The HD graphics flag on the menu classes is called `GRAPHICSS`. It is easy to confuse with the integer `GRAPHICS` that is read from prefs, and the name does not say what it holds. The flag should get a clear name in both the English and Russian menus. Tests reference it, so they need to follow the new name.

Today `MENU` and `MENU_RUS` each declare a public static bool `GRAPHICSS` next to a public static int `GRAPHICS`. The bool records whether the HD toggle is on. On startup it drives `HD.isOn`, and the `GraphicsS` callback copies the toggle state back into it. Because the flag is static and never loaded from prefs, it keeps its value across scene loads and resets when the app restarts. With a name one letter off from the prefs-backed int, a reader can easily mix the two up, and the comments have to work around that. I'll rename it to `HD_GRAPHICS`, which says what it means. This is a rename only: the logging, the redundant paired if-checks and the persistence behaviour stay as they are.

Because the field is public static, any outside reference breaks at compile time. That covers `MenuTests`, which asserts `MENU.GRAPHICSS` after "HD on" and "HD off". Other scripts might read the flag when choosing quality settings, so I still need to search the project for `GRAPHICSS` before finishing. Scene or inspector wiring uses the `GraphicsS` method name, which I'm keeping, so nothing there should break. The updated tests should confirm that toggling HD sets and clears `HD_GRAPHICS`, and that after a reload the toggle still shows on.